The CSV import routine that writes header, student and student-answer rows spells the class identifier inconsistently. In one place it is a local called class_id, ProcessHeader takes a parameter called class_Id, and the neighbouring headerId already uses camelCase. The import works as it is, but the mixed naming makes the code harder to read and search, and invites mistakes when someone edits it. I'd like the class identifier to follow the same camelCase convention as headerId throughout this import path, with no change in what gets written to the database.

Right now the import loop builds headerId by hashing headerData[3] and headerData[4], then builds the class identifier by hashing those two plus headerData[8]. That class identifier goes into ProcessHeader and, for each student line, into ProcessStudent and ProcessStudentAnswer. The local is snake_case (class_id), while ProcessHeader's parameter is class_Id, a mix of underscore and capital that matches neither the local nor headerId. Inside ProcessHeader, the parameter feeds the @クラスID binding in both the COUNT(*) existence check and the insert command.

I'm renaming both to classId so they match headerId and the usual C# camelCase for locals and parameters. This is a rename only, with no other change. The hash inputs, the SQL text and the parameter names bound to SQLite (@クラスID and the rest) stay exactly as they are, so database contents and lookups behave the same. I'm not touching the helper signatures beyond ProcessHeader's parameter name. ProcessStudent and ProcessStudentAnswer take the value positionally, so their call sites only need the new local name. Their own parameter names probably deserve a look for the same inconsistency, but I'll leave them out of this change.

The risk is a missed occurrence. Every use of the old local and the old parameter has to switch together, or the build breaks. In ProcessHeader that means both the select binding and the insert binding. C# is case-sensitive, so class_id and class_Id were distinct identifiers, and I need to check that nothing else in the method body still refers to either. A compile plus one import run that produces the same ヘッダ row and student rows as before is enough to confirm behaviour is unchanged. No new test logic is needed beyond checking that the same CSV still yields the same class IDs.